When no finger is on the screen, the touch lookups (such as `GetTouchByFingerID` and `GetMyTouch`) ask Unity for a touch that does not exist instead of reporting "not found". Fingers the system cancels are also never forgotten. Both lookups should return a touch with fingerId -1 when there are no touches, and canceled fingers should be dropped like ended ones.

Right now, in the finger-ID lookup, the branch for an empty touch list returns `Input.GetTouch(0)`, and the comment there admits it runs against an empty list. That probably throws an index error. The other lookup, probably the one behind `GetMyTouch`, ends with the same unconditional `Input.GetTouch(0)`. Separately, the update loop removes a finger from `touchInfos` only on `TouchPhase.Ended`. A `Canceled` touch, for example one interrupted by the OS, leaves a stale entry behind.

The lookup already uses a fingerId of -1 to mean "requested finger not found", so I'll return `new Touch() { fingerId = -1 }` in the empty case as well. Callers then get one consistent sentinel and don't need a separate exception path. For the final fallback, I'll add a guard on `Input.touchCount > 0`. When touches exist it still returns the first one, so only the empty case changes. In the update loop, `Canceled` should join `Ended` in the removal condition, and the comment needs updating to match. The test should start a scene with nothing pressed and assert that both `GetTouchByFingerID(0)` and `GetMyTouch()` report fingerId -1.